A food shipment that carries a valid preferred delivery time is accepted even when the customer name is empty. The order goes through and fails later, or never reaches a customer. The food service should reject a missing customer name with ERRB0106 whether or not a preferred delivery time is sent. The rest of the request validation should likewise apply in both cases. The food shipment tests should also cover this, so that a request with a good preferred time and an empty customer name is expected to fail with ERRB0106.

In the food service validation, a non-empty PreferredDeliveryDateTime only has its format checked, and a failure returns ERRB0105. The customer name check (ERRB0106), the additional-info name check (ERRB0107) and the address, city, payment mode and coordinate checks all sit in the else branch. They run only when the preferred time is empty, so a request with a parseable time skips every one of them. The service fix moves those checks out of the else so they run after the time check in both cases. The ordinary shipment order has a similar problem: its customer-name check is chained with else-if after the order-number branch.

The test helper FoodShipment hardcodes CustomerName as Hamad. That means I can't send an empty name through it yet. I'm adding an optional customerName parameter that defaults to "Hamad". The existing callers that don't pass it keep building the same XML, so their behaviour doesn't change. I prefer this over writing a separate raw SOAP body for one case. The shared helper keeps every other field fixed, so only the name varies.

In the theory I'm widening the existing restaurant and preferred-time test rather than adding a new one. The rows already check the failure Status and ErrorCode, which is exactly what I need. The two current rows pass "Hamad", so they still expect ERRB0101 and ERRB0105. The new row uses restaurant R-1, a well-formed time of 2026-12-24T19:00:00 and an empty name, and expects ERRB0106. That row pins down the bug itself: a valid preferred time must no longer skip the customer check. The time has to parse under DateTime.TryParse, otherwise the test would hit ERRB0105 first and prove nothing. I'm renaming the method to mention the customer so its purpose is clear.

An empty name goes out as an empty CustomerName element. I expect that to deserialize as null or empty, which string.IsNullOrEmpty catches either way. Other checks that are now exposed to timed requests, such as address and coordinates, probably deserve rows of their own later. The helper still sends valid values for those, so this case only hits the name check.